The streaming refine call is inconsistent with how the rest of the ops networking is set up. It sends a long-lived server-sent-events request through the general-purpose HTTP client. It reaches through the certificate pinner to build that request. It decides success with a separate asynchronous helper instead of the plain status check. On top of that, local names such as `http` and `after` make the code hard to read. I want the refine stream to go through the client meant for streaming responses and to build pinned requests the same way as other callers. Success handling and naming should be plain. Behaviour for callers must stay the same.

Today `RefineAsync` gets a token and tries `RefineOnceAsync`. It only retries on `AsrFailure.Unauthorized`, using the token that `_http.Auth.HealAsync` returns. If that token is empty or the same as before, it gives back the first result. `RefineOnceAsync` builds a pinned POST through `_http.Pinner.PinnedRequest`, asks for `text/event-stream` and sets the bearer header. It then sends through `_http.Client` with `ResponseHeadersRead` under a linked timeout. It gates on `OpsHttp.IsOkAsync(resp)` before reading the stream. The local named `http` clashes in the reader's mind with the `_http` field, and `after` doesn't say what it holds.

The real problem is that a streaming response goes through the shared client. That client is probably tuned for short request/response calls, not a body read bit by bit over a long time. So I'll send through `_http.Streaming` and build the request through `_http.PinnedRequest`, so this class no longer reaches into the pinner. Both members need checking on `OpsHttp`: `Streaming` should use the same pinning handler, and `PinnedRequest` should produce the same request as before. The request's own `Timeout` and the caller's `ct` still bound the call through `linked`, so dropping a client-level timeout doesn't leave it unbounded.

For the status gate I'll use `resp.IsSuccessStatusCode` directly. I haven't pinned down exactly what `IsOkAsync` did beyond a success check. If it read or inspected the body, that needs a look first, because the error path hands `resp` to `_http.ErrorAsync` and the success path reads the content as a stream. The error result keeps the status code and `RetryAfterSecondsOf`. The renames to `req` and `healed` change no behaviour, and the `finally` disposes `req` and then `resp` as before. This goes with similar tidying elsewhere: `OpsApi` sends a shared platform value instead of the literal "windows", and `SelfRepairEngine` renames `_p` to `_probes`.

Tests should cover several things. A 401 followed by a healed token retries exactly once with the new token. A healed token that is empty or unchanged returns the original failure with no second request. A non-success status returns the error result with `HttpStatus` and Retry-After filled in. A successful stream is sent through the streaming client with the accept and authorization headers set.